Several local variables in the trolley/platform plugin are misleadingly named. The parsed trolley number is held in a variable called `time`. The generic frame returned from the serial cache and the message body decoded from the client stream are both called `barcodeBytes`, and the client packet's length field is called `imgLen`. Someone reading or maintaining the receive paths is pushed toward the wrong meaning: timestamps, barcodes, images. Rename these locals so each one says what it holds. The change should be purely cosmetic, with no effect on parsing, logging output, or behaviour.

The trolley-frame handler reads bytes 4 and 5 of a frame, reverses them so BitConverter treats them as big-endian, and turns the resulting UInt16 into a string. That string is the trolley number. The code uses it as the PackageID of a PackageIDMatch and logs it with the message "收到小车号". Yet the variable is named `time`, and the same method also builds a TimeStamp from DateTime.Now. A reader can easily mistake the string for a time value, or confuse it with the TimeStamp field. I'll call it `carNum`, which matches the Chinese comments about 小车号.

The frame extractor reads `packageLength` bytes from `dataCache` into `barcodeBytes`. It then keeps whatever follows as the new cache contents and returns the extracted bytes. Nothing in that routine concerns barcodes; it returns a raw frame. `frame` describes it more accurately.

DecodePacket works on `clientDataCache`. It reads a 4-byte big-endian length into `imgLen` and returns null if that length exceeds the remaining bytes. Otherwise it reads a receive type and a message id, then reads `imgLen - 8` bytes as the payload into `barcodeBytes`. The names point to an image and a barcode, but the layout is simply length, type, id, body. I'll call the length `length` and the payload `body`. The consumer loop that calls DecodePacket also stores the result in a `barcodeBytes` local and logs it as UTF-8 text. Renaming that local to `body` keeps the two sides consistent.

I'm not changing types, method names, field names, or log message text. The log format strings stay exactly the same, and only the argument variables are renamed. Renaming DecodePacket or the fields such as `packageIdList` and `clientDataCache` would make the change larger and could affect other code. That needs a separate look, so I'm leaving it out. I'm also leaving the comparison `length > rdDataLength` and the `length - 8` arithmetic untouched. They keep their current semantics, including whatever happens with short or malformed length fields, because this change is about readability only.

Every renamed identifier is a local, so the compiler will catch any reference I miss. I still need to make sure no shadowing occurs. In particular, `length` must not collide with another local or a parameter in DecodePacket's scope, and `frame` and `body` must not either. `carNum` has to be replaced everywhere inside the trolley branch: the assignment, the PackageID initializer, and the log call.

Tests should pin down that behaviour is unchanged. Feeding a 23-byte trolley frame with bytes 0x01 0x2C at positions 4–5 should still add a PackageIDMatch whose PackageID is "300". A client packet with a length prefix, type, id, and body should still decode into the same type, message id, and body bytes. Any leftover bytes after the packet should remain in `clientDataCache`. A truncated packet should still return null.